The editor's line commands misbehave on any document with more than one line. Moving a line or selection up or down, cutting whole lines, and counting how many lines are below the selection all get confused: they treat the whole document as a single line, land on the wrong position, or leave stray or missing line breaks behind. These commands should work on real lines in the editor. Moving a line should keep the line count the same, and cutting a line should remove it completely. Documents typed in the editor or loaded into it should both behave correctly.

The line helpers in this part of FrmMain all assume that lines in the editor's RichTextBox end in vbCrLf. ReadRTBLineFromCharIndex and ReadRTBFirstCharIndexFromLine split the box's Text on vbCrLf and step a running character index forward by each line's length plus vbCrLf.Length. The move-line code adds vbCrLf to the selected text and pulls SelectionStart back by vbCrLf.Length. It also appends vbCrLf when the target line does not exist yet. The select-line code and the maximum calculation check whether SelectedText ends with vbCrLf.

A RichTextBox reports its line breaks as a bare line feed, so none of this matches the text it hands back. Splitting on vbCrLf then gives one element for the whole document, which means every char index maps to line 0 and no line after the first gets a first index inside the text. The EndsWith(vbCrLf) checks never succeed. The offsets come out one too large per line, because two characters are counted for a break that is really one.

The code also disagrees with itself. It moves SelectionStart back by vbCrLf.Length but grows SelectionLength by only 1. It decrements selectionLength by 1 for a trailing break, and after appending a break it trims only one character from selectedText. Those single-character adjustments already fit a one-character break. So the fix is to use vbLf consistently wherever a break is split on, appended, measured or tested. That brings the length arithmetic into line with the hard-coded 1s.

I considered the box's own GetLineFromCharIndex and GetFirstCharIndexFromLine, which the custom helpers seem to replace. Those probably follow wrapped display lines rather than logical lines, and the helpers exist to count logical ones, so I keep them. I also considered converting the text to CRLF before working on it, but that would change the content and its indices behind the user's back. Splitting on vbLf with StringSplitOptions.None still keeps empty lines and a trailing empty line, so blank lines and a document ending in a break stay counted the way Lines.Length counts them. ReadRTBLineFromCharIndex still uses a strict greater-than, so an index sitting on a break belongs to the line it ends.

Other code in the project that builds or compares editor text with vbCrLf probably needs a look too, for example find/replace or paste handling. Saving and loading are a separate question and should stay as they are here.

A test should load text joined with vbLf into the editor, select a middle line and move it up and down. It should check that the lines swap and the line count stays the same. It should also check that moving the last line down adds no extra break. Cutting a selected line should remove the line and its break completely. The line-from-index and index-from-line helpers should agree for indices at line starts, at breaks and at the end of the text.